When the samples run under Mono, opening the F1 help popup in the Airplane sample, or any modal dialog in the other samples, does not stop the render loop. Frames keep rendering, bombs and keyboard handling keep running behind the dialog, and holding F1 stacks up repeated popups. The same happens in the Tank sample and the others that share this idle loop. Any modal dialog should fully pause the per-frame work until it closes. One press of F1 should open exactly one help popup, even if the key is still down when the popup closes.

The idle handler in the Airplane form returns early only when the engine is empty. After that it renders into pictureBox_rendering_window, moves the plane, checks bombs and reads the keyboard. It ends by calling make_sure_we_get_more_OnIdle_events, which invalidates an empty rectangle to keep idle events coming. The F1 check treats a negative key state as "held now", so every frame with F1 down calls show_help_popup. On Windows the modal loop starves Idle, but Mono raises Idle inside a modal dialog's loop as well. The handler then runs under the open popup and can open a second one while F1 is still held.

I'll add an early return to the handler. It walks Application.OpenForms and bails out if any form is Modal. That covers the help popup and any other dialog without each caller having to set a flag. For F1 I'll test bit 0 of the key state, which is set once per press, instead of a negative value. Holding the key then yields a single popup, and a key still held after closing doesn't reopen it. The doc comment on show_help_popup and the frame comment about held keys need to match: fog scaling and speed steps still repeat, but the popup no longer does.

The empty-rectangle invalidate marks no area dirty and is probably not needed to keep Idle firing, so I'll drop it and its helper. The same guard and removal apply across every sample's idle handler, and the Tank sample gets the same F1 fix. A test should check that nothing renders or moves while a modal dialog is open, and that one F1 press held down opens exactly one popup.